On the home screen, the tab group's own tab buttons are still visible alongside the home menu's tab buttons, so each tab appears twice and can be clicked in two places. Only the menu's buttons should be shown. The group's tabs should still track which tab is current.

This scene setup wires the home menu's newTabButton, importTabButton, designTabButton, offsetTabButton, settingsTabButton and aboutTabButton to GUIMain's OnClick handlers. The comment says those handlers check first, which is why clicks go through them. The homeTabs array (UITabButton2 entries indexed by GUIMain.HomeTab) stays active, though. The Design and Offset tabs are passed into UIHomeWindow's _unloadedDisableButtonList. So the screen shows a second, parallel set of tabs. Clicking one of those probably switches tabs directly, without the handler's check.

I don't want to remove the tab objects. The tab group probably still depends on them to hold the selected state, and the unloaded-disable list refers to them. Deactivating each homeTabs game object with SetActive(false) keeps them as state holders and hides them. I'll extend the comment to say this.

The HomeTabTests offset test currently clicks homeMenuTab.tabList[Offset] directly. It has to click "offsetTabButton" on homeWindow instead, which also shows the menu path enters offset mode. Leaving through pageTabButton should still end offset mode.